On a fresh install, several Access databases the add-in reads are never created. These are Wincer.mdb under WINCER\T_CAAT and WINCER\eCAAT, E2TDB.mdb under WINCER\T_CAAT and PRISAREX\T_CAAT, and TCAAT_Tip_Of_The_Day.prk and Prisarex.prk under PRISAREX\T_CAAT, all in the ProgramData folder. Forms such as the connection check and the receipt/payment conversion open them and fail because the file or its tables do not exist. At startup, the add-in should build each missing database, with its tables, from schema that ships with the add-in. Databases that already exist must not be touched.

Startup today creates the tree DB and the ProgramData folders, then runs the Prisarex .prk setup, then registers right-click handling and async initialisation. Other code opens several databases by fixed paths under GlobalVariable1.pfFolderPath: Frm_ConnectionCheck reads TallyLocations from Prisarex.prk, and Frm_ConvertRcptAndPymtData reads ReceiptAndPaymentConfiguration from WINCER\T_CAAT\E2TDB.mdb. Nothing creates those files, so a clean machine has only what an installer happened to drop.

I will ship the schema as plain SQL files in a folder next to the add-in assembly and build each database from them. The format is one statement per line, and lines starting with "--" are comments. That keeps the schema readable and editable without recompiling, which is better than hardcoding CREATE TABLE strings in VB. A small table maps each SQL file to its target path, so the same script can serve both Wincer.mdb locations and both E2TDB.mdb locations. For each target, I skip it if the file exists, make sure its directory exists, create an empty database with ADOX.Catalog through the ACE 12.0 provider, then run each statement over an OleDbConnection. The Prisarex setup may already produce Prisarex.prk; that needs a look, but the existence check makes running afterwards harmless. Each database gets its own Try, so one bad script does not stop the rest and a failure cannot block Office startup.

Edge cases need care. A statement that spans lines would break, and a comment counts only when "--" is at the very start of the line. If a statement fails partway, the half-built file stays on disk and is skipped on every later start; tests should show this. This file also needs System.IO and System.Data.OleDb in scope, which probably come from a project-level import now that the other files drop the OleDb. prefix. It also needs a COM reference to ADOX. Tests should confirm a missing file gets every scripted table, an existing file is unchanged, and each script parses with comments and blank lines.